When two accounts share a name and I pick the second one from the suggestion list on the new transaction page, the transaction is booked to the first account with that name. The account I actually picked should be the one booked.

Right now the save path finds the account by name. It runs a case-insensitive exact match on AccName through SARepository<User>.GetAsync and stores the result in _CurrUser0. That overwrites whatever _CurrUser0 the list pick had already set. With two users named "Ali Hassan", GetAsync returns one of them, probably the first by id. Picking the second row therefore gets undone at save time. I'll keep the picked _CurrUser0 when its name still matches the field, compared case-insensitively in the same way as the lookup. I only fall back to the name lookup when nothing was picked or the user has edited the name since. I don't want to drop the lookup entirely, because typing a full name without picking from the list must still work.

One edge case: if _CurrUser0 is null, the null-conditional comparison is false, so the code falls back to the lookup. A test should set up two same-named accounts, type a partial name, tap the second row and credit an amount. It should then check that the credit lands on that account's rows and that the other account has none.